The exercise-screen protocol that estimates a set's duration from movement-mode speeds no longer builds against the current view-model and speed-calculation APIs. It should compile again, still react when the movement mode changes, and give the same time estimate.

Right now this protocol handles PropertyChanged and ignores every event except the one matching nameof(ViewModel.MovementMode). It estimates duration by calling SpeedCalculations.CalculateTimeForSpeed twice, once with StartToEndSpeed and once with EndToStartSpeed, reads .timeInSeconds from each result and feeds their sum, with more terms added to it, into TimeSpan.FromSeconds. The named tuple from CalculateTimeForSpeed probably calls that element time now. The declared type of ViewModel probably no longer exposes MovementMode, so the nameof fails to compile.

I'll point nameof at MotorControlExerciseViewModel.MovementMode. nameof only produces the member name, so the string being compared stays "MovementMode" and runtime behaviour doesn't change. That beats a hard-coded string, which would stop checking renames, and it beats casting ViewModel just for nameof. I'll read .time from both calls. I still need to confirm time is in seconds, because it goes into TimeSpan.FromSeconds. A test should check that the estimate is built from the sum of both passes plus the other terms, and that only a MovementMode change triggers the handler.